In the designer panel, once a database source is picked for the active sheet, only the Database tab can be used. The Columns, Filters, Pivot and Settings tabs stay disabled, so users cannot go on to configure the report. Those tabs should become usable at that point.

In this branch the code first resolves the managed sheet name through `GetOrAddStaticSheetName` for the active worksheet. It then calls `EnableTab` with true for tpDatabase and false for tpColumns, tpFilters, tpPivot and tpSettings. After that it loops over `lstDatabaseColumns`, which probably fills the column data the other tabs rely on. Because of this, those tabs stay locked at the moment they become relevant. My fix is to pass true to the other four tabs as well. I keep the per-tab calls rather than folding them into one loop over all tab pages, because the explicit names make clear which tabs are affected and leave any other pages alone.

Some other path may still disable these tabs, such as clearing the source or switching sheets, and that needs a check so the state stays consistent. A test should pin down that after a database is selected, all five named tabs report enabled.